In the AI report comparison dialog, the OK button's enabled state does not follow the EEG/ERP file set picker. Selecting or clearing an EO, EC or ERP entry may leave OK stale until WPF happens to requery. OK should enable or disable immediately as the selection changes.

Right now OkCommand is a DelegateCommand whose CanExecute is `() => IsValid`. IsValid is computed from EEGERPFileSetPickerViewModel.AnyEOorECorERPSelected(). Nothing calls RaiseCanExecuteChanged when the picker's selection changes, so the button only refreshes when WPF requeries on its own. The doc comment on IsValid already admits this. The fix is to subscribe to the picker's PropertyChanged right after OkCommand is constructed and call OkCommand.RaiseCanExecuteChanged on every notification.

I could filter on specific property names, but the picker's exact property names probably vary, and over-raising is cheap, so a blanket handler is simpler and harder to get wrong. One thing still needs a look: whether toggling an individual file's selection bubbles up as a PropertyChanged on the picker itself rather than only on child items. If it doesn't, the picker must surface it. I'll also update the IsValid comment. A test should toggle a selection on the picker and assert that CanExecuteChanged fires and that CanExecute reflects the new state.